Several names in the collection type are misspelled, and readers and API users see them. The delegate used by Add, AddRange, Insert and InsertRange is spelled "InsertModifyer", every parameter of that type is spelled "modifyer", and a region header reads "Imlementation of IList<T>". These make the code harder to search and look careless in public signatures. The spellings should be corrected to "InsertModifier", "modifier" and "Implementation". Behavior must stay exactly the same.

The four insert methods take an optional callback of delegate type InsertModifyer. Each one stores the item or items, calls SetParent, and then invokes the callback if it is not null, passing the list and the item. The misspelling is in the delegate name, in the parameter name of all four methods, and in the null checks and calls inside them. There is also a typo in the IList<T> region header. None of this changes behavior. The names are simply wrong and will keep spreading into callers.

I'm renaming the delegate to InsertModifier and the parameters to modifier, and fixing the region text. I'm not adding an alias under the old delegate name. The delegate is declared internal, so any callers that reference it by type name are probably inside the same assembly, and I need to search for and update them. C# callers that pass the callback by parameter name would also break, so I'll check for named arguments too. Because these methods are virtual, any overrides in derived types need their signatures updated to the new delegate type. The order of the work inside the methods stays the same: store, set the parent, then run the modifier. The comments about double enumeration in AddRange and InsertRange remain accurate as they are. Other parts of the codebase are getting similar name cleanups at the same time, so the overall build is what needs watching.

There's no runtime behavior to pin down beyond what exists now. A build of everything that references these methods is the main check. An existing test that passes a modifier to Add or Insert should still see the item already in the list, with its parent set, when the callback runs.